The DList control no longer builds against the reworked dialog interfaces in WidgetControl. It still claims to implement list-specific members of IDialog, such as ItemCount, Items, MultiSelect, Selection, SELECTEDITEM, SELECTEDITEMS, TopItem, Sensitive, FONTS, FontSize and RestoreScreen, and it calls the attribute helpers by their old location. DList needs to compile again and behave exactly as before. All of its list properties should stay public on the class, and the generic Attribute, AttributeType and HasAttribute access should keep working. This keeps the other dialog controls, already brought in line, consistent with it.

Today DList wires a long run of its public properties to IDialog through Implements clauses. That covers the font spec pair FONTS and FontSize, the list state (ItemCount, Items, MultiSelect, Selection, SELECTEDITEM, SELECTEDITEMS, TopItem), Sensitive and RestoreScreen. Its Attribute, AttributeType and HasAttribute properties delegate to helpers reached as WidgetControl.Attribute, WidgetControl.AttributeType and WidgetControl.HasAttribute. The file also imports both WList and WNumber.

The interfaces are being reorganised. The neighbouring controls show where things now sit. DCombo and DString attach S_SYS_MENU, A_SYS_MENU, Attribute, AttributeType and HasAttribute to IDialogAttributes. They move DefaultButton, DialogButtons, DefaultButtons, Closeable and Columns onto IDialog, and they drop interface bindings on control-specific properties like ConvertCase, CopySelection, CursorPosition, AutoScroll and ImmediateParentForm. In the same rework, DCombo switches its helper calls to WidgetControl.WidgetSharedLibrary.Attribute, AttributeType and HasAttribute. Those are the plain names the shared library now exposes, so DList's calls should go there as well. If the list members DList binds to are no longer declared on IDialog, every one of those Implements clauses is a compile error.

The fix is to keep each property as an ordinary public member and drop only the Implements clause. The getters and setters stay as they are, and they still forward to m_ListBox, return the font spec, or, for RestoreScreen, return False. I considered putting these members back onto an interface so callers could still reach them generically. That cuts against the direction the other controls take, where control-specific properties live only on the class. I keep Attribute, AttributeType and HasAttribute bound to IDialog.Attribute, IDialog.AttributeType and IDialog.HasAttribute. DCombo binds the same three to IDialogAttributes, so I still need to check which interface now declares them and whether DList implements IDialogAttributes. I only fully qualify the helper calls. I also drop WNumber from the imports, since DList probably uses nothing from it.

Behaviour must not shift. The Attribute setter still routes a name of "FONT", matched in any case, to SetFont, and hands everything else to the shared Attribute helper. The SELECTEDITEM getter still reports an error when MultiSelect is on and returns 0 in that case. SELECTEDITEMS in single-select mode reports an error and returns an empty array. RestoreScreen still reads False and discards writes. The real risk is callers: any code that reads ItemCount, Selection, TopItem and the rest through an IDialog reference will stop compiling. Those sites need to cast to DList or go through the Attribute indexer.

Beyond this file, the other dialog controls need the same treatment, and the interface declarations themselves must match. I also need to search the project for callers of the old WidgetControl.Attribute-style helpers and of IDialogProperty_Attribute, IDialogProperty_AttributeType and IDialogProperty_HasAttribute. Lastly I need to find uses of the members DList no longer exposes through IDialog.

A test should first confirm the project builds. Through an IDialog reference to a DList, it should check that Attribute reads and writes round-trip for an ordinary name. It should check that a "font" or "Font" key reaches SetFont, and that HasAttribute and AttributeType answer as before. On the DList itself, it should check that Items, ItemCount, MultiSelect, Selection and TopItem still reflect the inner list box. It should cover SELECTEDITEM and SELECTEDITEMS in both selection modes, including the error paths, and confirm that RestoreScreen stays False after being set to True.